The exported concrete beam report prints the wrong numbers. Dimensions labelled "mm" come out in metres, moments and shear forces labelled "kNm" and "kN" come out in base units, the strut angle labelled in degrees comes out in radians, and utilizations labelled "%" come out as fractions (0.85 rather than 85). One row, the anchored main-reinforcement percentage, even repeats the strut angle under an "mm" unit. Every value in the PDF should match the unit printed beside it, as the on-screen design view already does, so that the report can be handed to a checker without being corrected by hand.

Both tables in the concrete beam export pass model values straight through. The general data rows call ToString on beam.BeamData.CrossSection.Width, Height and w_k_limit and label them "mm". They do the same for the first internal force's My and Vz and label those "kNm" and "kN". The design information list does the same for A_s_main_tot under "mm2", for d_main1, d_main2, d_stirrup, s_spacing and c_nom under "mm", and for Theta under "°". It also passes each utilization, such as BendingResistanceCalcs[0].Utilization and designCalcSLS_QP.Utilization, under "%". The comment above that list says the percent rows are deliberately left unscaled. That is the problem, so the comment has to go as well.

The cause is that BeamData and the calculation results probably hold SI base units: metres, square metres, N·m, N and radians, with utilization as a fraction. The labels were written for the units an engineer expects to read. I will convert at the point where each row is built. Lengths get times 1000, area gets times 10^6, force and moment get times .001, the angle gets times 180/π, and utilizations get times 100. I keep each label as it is, apart from the anchored row's. I prefer this to changing the labels to "m", "N" and "rad". The report should read like the design view, and the rows that come from DesignInformationViewModel, such as M_Rd, are presumably already in display units because the view shows them. That assumption still needs a look before I leave those rows alone. I also don't want to add conversion properties to BeamData. Other code reads that model in base units, and the display scaling belongs to the report.

The "As.mainanchored %=" row is a plain copy-paste slip: it shows Theta with "mm". It should show the anchored share of main reinforcement under "%". BeamData's AnchoredAsPercentage looks like the right source. I need to confirm whether it is already a percentage or a fraction before I decide whether it also needs times 100.

The rows I am not touching matter as much as the ones I am. Quality class, material name, creep coefficient, rebar counts, rebar spacing per layer and nstirrup are dimensionless or plain counts, and they stay unscaled. The "Rebar spacing" rows carry no unit, so I leave them alone. I rewrite the comment so it says what now happens: model values are converted to the shown units, and utilizations are shown as percentages.

There are a few edge cases. Multiplying a double by 1000 or by .001 can give a long trailing fraction when printed with plain ToString. ToString also follows the current culture, so a test should pin the culture or choose values whose converted form is exact. The second table holds doubles, and their formatting depends on the rendering code further down the file, which I haven't changed. That rendering still needs a look to see how many decimals appear. A zero or missing second rebar row (d_main2) simply converts to zero, which is fine.

The test should generate an actual PDF through DesignItemDocument and read the page text back. It should assert the converted text, not the model values. A beam of 0.3 m width should show 300 next to "mm". A utilization of 0.85 should show 85 next to "%". A strut angle stored in radians should show its value in degrees. The anchored percentage row should no longer repeat the angle. The test also needs a baseline case where the report has a project and owner but no design sections, to confirm the header and general data still render on a single page.